The template manager no longer builds now that Kernel is meant to be imported as a namespace rather than as a static class. Its imports should compile against that layout, and references to `Utils` should reach the cryptography helpers. The new template tests depend on it building.

Today the template manager imports Kernel with `using static`, which only works while Kernel is a type. The new tests import `Daldevel.RemoteDesktopManager.Kernel` as a plain namespace, so Kernel is probably becoming a namespace, and `using static` on a namespace does not compile. The fix is to switch this file to an ordinary `using` for Kernel. I still need to check other files that use `using static` on Kernel, and any code that relies on Kernel's static members being in scope without qualification.

The file also imports `Daldevel.Utils`. Because it sits inside `Daldevel.RemoteDesktopManager.Managers`, a bare `Utils` is likely to bind to the `Daldevel.Utils` namespace, or to be ambiguous, and not reach the cryptography helper class. An alias inside the namespace, `Utils = Daldevel.Cryptography.Utils`, fixes that in one place and is cheaper than qualifying every call. The template tests should then cover saving a local template, creating an entry from it, selecting a template, and resetting the default type templates.